The database tests have PascalCase names that misdescribe what they check. "ANewDatabaseIsUpdatedFromVersion0AfterItsBackup" suggests the backup comes after the update, and "CreateDbMakesALatestDatabaseTheServiceOpens" is hard to read. The names should plainly say what each test checks. The version-0 test also never confirms that the backup file it inspects actually exists, and it should.

The version-0 test starts a ServiceHost with CreateIfMissing and reads the version rows. It asserts versions 1 through 21, all pointing at one backup whose name starts with "BeforeMigration_v21_". It then calls HasTable(backup, "tblSchemaVersion") and expects false, and it checks the health message. That HasTable check is weak. If backup points at a file that was never written, HasTable probably also reports no table, so the test could pass with no backup on disk at all. I'll add an explicit File.Exists(backup) assertion before the HasTable check, so the "no schema table" result is about a real file.

The names are a separate problem. The current one reads as "updated after its backup", but the point is that the backup is taken first and the update follows. I'll rename all three tests in underscore-separated sentence form so the xUnit output reads as behaviour. The new names are "a database at version 0 is updated after the backup taken first", "create db makes a database at the latest version that the service opens" and "a failed update puts the backup back". These are [Fact] methods, so the renames need no other edits, and the test bodies stay the same apart from the new assertion.